In the glass-extension code, the local that holds the Graphics object used to read the system DPI is named `g1` in two places. The name says nothing about what the object is and suggests a numbered series that does not exist. It should get a descriptive name so the DPI-scaling logic is easier to read and maintain, with no change in behaviour.

Two blocks each build a MARGINS value. Each one gets a Graphics from `Graphics.FromHwnd(hWndSrc.Handle)` and divides its DpiX and DpiY by 96f to get the dpix and dpiy factors. In the first block those factors scale the WPF thickness, which is in device-independent units, into physical pixels. In the second block the margin is -1, so the factors play no part. Both blocks call the object `g1`. That is the only reason for this change: the name is opaque, and there is no g2 that would explain the numbering. I'm renaming it to `graphics` in both blocks, because that says what the object is and is what a reader would expect.

This is a pure rename within each local scope. The expressions, the 96f divisor, the truncating casts and the comments all stay as they are, so the computed margins do not change. I'll check that nothing else in those scopes is already called `graphics`, so the rename causes no collision. I'm not fixing anything else here, such as whether the Graphics object gets disposed. No new test is needed. Any existing checks on margins at known DPI values should still pass unchanged.